A returning player's first race with pedestrians, with the dark web already unlocked, has two tutorials that must follow on from each other. RacePedestrianIntro runs during the race, and DarkwebResultsIntro runs on the result screen. Right now a race tutorial tree that is still loaded when the result screen appears can stay alive past the race. That risks the result-screen intro not starting cleanly, or the player being left with a tutorial that never ends. Any race tutorial should finish when the race's result is shown. The whole pedestrian-to-dark-web flow needs a test so it cannot quietly break.

The tutorial entry already subscribes to the race's gear shift, crash-state and crash messages, and its trees react to those. Nothing in it responds to the result state becoming ready. A tree that is still loaded when the race's result appears just stays loaded. Examples are a tree tied to winning SecondRace, or one that counts races, when neither has an explicit end node reached during the race. Once the result screen is up, something may be checking whether any tutorial is running. The DarkwebResultsIntro then competes with a leftover race tree, and the player can end up back on the zone map with a tutorial still reported as running.

I could add an explicit ending to every race tree that might outlive the race. That means going through each graph and hoping no new one forgets it. The cleaner rule is that a race's tree ends with the race. So in the constructor, next to the other subscriptions, I hook OnResultStateIsReady and call TreeFinished for whatever loaderId comes in. The behaviour then lives in one place.

One thing still needs a look. The results intro itself starts when the result state is ready, so I have to check that this hook cannot finish DarkwebResultsIntro along with the race tree. The answer probably depends on which entries this subscription lives on and the order in which result-ready handlers fire. The test has to show that the dark web intro really is on screen and can be tapped through after the race tree has gone. I also want TreeFinished on an entry whose tree already ended on its own, such as RacePedestrianIntro after the crash, to be harmless. That is worth checking too.

The test builds an account with PlayerNameSet, ShowCarAllowed, FirstRaceTutorialFinished, SecondRaceWon, ThirdCrash, PedestriansUnlocked and DarkwebUnlocked, but not the intro's done flag. It runs a RaceRun with that account and records InteractableHitMessage timings off the hub. It waits for "See the folks on the street?", checks RacePedestrianIntro is the running tutorial, continues, and launches the race. Time must freeze before the first pedestrian, with the mentor saying "There's one coming up in the left lane." and BTN_GearShift not interactable. After the next continue, "Steer left!" shows while time stays at 0. Tapping BTN_SteerLeft resumes time. The first hit must be Perfect, and the race stops again on "Splat! Every one you hit adds to your impact force.". After two continues, time runs and the gear shift is interactable again. At the crash, PedestrianIntroDone is sent and the RacePedestrianIntro object is gone.

On the result screen, the test waits for "want to do business with you" and checks that DarkwebResultsIntroDone was sent. Continue is locked until the story line is tapped away. After that Continue is interactable, Upgrade stays locked, and Continue is highlighted with its HighlightArrow at full alpha. Tapping Continue must reach ZoneSelect. At that point neither the DarkwebResultsIntro object nor any running tutorial may remain. That last assertion is the one the result-ready hook exists for.

Last, the test publishes a fresh RaceStateEnteredMessage for "State://Race", runs a second, and checks RacePedestrianIntro does not load again. The intro must be once only. The new file usings are Crashers.GameStates for RaceStateId and Happy.UI for HappyButton.